The singleton accessors used across the game scripts have meaningless names: callers write `SingletonUnity<T>.Prop_0` to get the manager and `SingletonUnity<T>.Boolean_0` to check whether it exists, and the same pattern applies to `SingletonDontDestoryUnity<T>` and `Singleton<T>`. Anyone reading or extending the UI and gameplay code has to remember what these opaque names mean. I want them renamed to `Instance` and `IsCreated`, and every call site updated, with no change to runtime behaviour. Readable names matter because these accessors appear on nearly every line of the managers' callers.

Right now the attack panel talks to four singletons through the same two opaque members. In OnEnable and OnDisable it checks `SingletonUnity<GameInUIManager>.Boolean_0` and, if that is true, adds or removes `EnterState` on `Prop_0.action_0`. When the attack state starts, it reads `NumButton` and the level's `attackHangTime` from `SingletonDontDestoryUnity<GameManger>.Prop_0`. It doubles the hang time if the player is using the Drink prop, shows the buttons and plays a sound through the audio manager's `Prop_0`. AttackSucceed, ButtonClick and AttackFailure go through `Prop_0` in the same way to reach the animal's current `Attack` state, the audio manager and `GameHelperManager`.

None of this is wrong in behaviour. The problem is readability. `Prop_0` means "the singleton instance" and `Boolean_0` means "the singleton has been created", but nothing in either name says so. The same `Prop_0` name also appears on `FSMState<Animal>` for the state's owner. In a file like `Attack`, `this.Prop_0` and `SingletonUnity<PlayerCamera>.Prop_0` sit side by side and mean unrelated things. That makes the code hard to review and easy to misread.

I'm doing a straight rename: `Instance` for the accessor, `IsCreated` for the existence check, and `Owner` for the FSM state's subject. I considered adding well-named alias properties next to the old ones. That would leave two names for the same thing and invite mixed usage indefinitely. I also considered caching the managers in fields on each MonoBehaviour to cut down the repetition. That changes lifetime semantics, because a `SingletonUnity` manager can probably be recreated per scene, and a cached reference could go stale. A rename keeps every read happening at the same moment as before, so behaviour cannot drift.

The guard in OnEnable and OnDisable must stay exactly as it is, only renamed. During teardown the UI manager may already be gone. Whether touching `Instance` then returns null or lazily builds a new object still needs a look in the base class, but either outcome would be bad inside OnDisable. I'm also leaving the other unclear members alone on purpose, such as `action_0`, `Player_0`, `LevelManager_0`, `FSMState_0` and `AudioManager.string_6`. Renaming them belongs in separate passes, and widening the scope now makes this change harder to verify.

The declarations in `SingletonUnity`, `SingletonDontDestoryUnity`, `Singleton` and `FSMState` have to change together with every caller. That includes `Attack`, `GameInUIControl`, `GameInSightUIControl` and the rest of the scripts. The compiler will flag any member access I miss. It will not catch string-based lookups such as reflection, `SendMessage`, or editor scripts that name `Prop_0`, so a project-wide text search for the old names is still needed. Properties aren't serialized, so scenes and prefabs shouldn't be affected, but I'll confirm no inspector field shares these names.

A test should pin down that behaviour is unchanged. Enabling and disabling the panel should subscribe and unsubscribe `EnterState` symmetrically, and it should do nothing when `IsCreated` is false. Entering the attack state should set `buttonCount` from `NumButton`, and the hang time should double when the Drink prop is in use. A successful attack should fire only once enough ButtonClick calls bring `buttonCount` to zero. The help-attack path should call `CloseAttack` with 1.5 on the success path and 0 on failure, and mark the help state in both cases.